The reported game time ignores the debug time offset and time scale set through SetTimeOffset. It always returns base time plus elapsed seconds. That makes it impossible to jump ahead, or to speed time up from a given moment, when testing time-dependent features. GetNowDateTime should honour both.

Right now GetNowDateTime returns _get_time plus Time.time minus _time, and nothing more. Whatever SetTimeOffset stores is never read there, so the offset and the scale have no effect on GetNowTime or anything built on it. I'll add _time_offs in seconds first. Then, if _time_scale is positive and the resulting moment is later than _time_scale_base.DateTime, I'll stretch the span past that base by the scale. A scale of 0 means "none set", so I'll check `> 0` and leave unscaled time unchanged. Times at or before the scale base also stay unscaled. Putting this in GetNowDateTime, and not in each caller, keeps every consumer consistent.

One point to confirm: _time_scale_base is probably a DateTimeOffset built from a unix time. I need to check that its DateTime matches the timezone of _get_time. The test should pin down two things. First, a 60 s offset gives 00:01:00. Second, scale 3 from 10 s before the base gives 00:00:20.